Plugin position numbers whose value is -1 are currently treated as non-default, even though -1 is the default plugin position value. Any code that checks for default values, such as deciding what to omit or reset, gets this wrong. PluginPositionNumber and PeerPluginPositionNumber should count -1 as default as well as 0.

The method switches on IntParam to decide whether a parameter value is default. Today SessionCount and GroupIdAndRandomId accept both 0 and -1. UniqueId, PluginPositionNumber, PeerPluginPositionNumber and PluginVersion share a branch that accepts only 0. The position parameters are wrong here. Their default is -1 (DefaultPluginPositionVal), so an unset position is reported as non-default, and a real position 0 is reported as default. I am keeping 0 as default too, to match the two existing -1-tolerant parameters and to avoid changing behaviour for 0.

The smallest fix is to move the two position cases into the branch that accepts 0 and -1, and to update its comment to mention DefaultPluginPositionVal. UniqueId and PluginVersion stay in the 0-only branch. Callers of this check probably deserve a quick look to confirm nothing relied on -1 being non-default. A test should show that both position parameters return true for 0 and -1 and false for a value such as 1. It should also show that UniqueId and PluginVersion still return false for -1.